The ranking screen is opened with bare numbers for the list category (1, 4, and 0 on enable), so nobody can tell which list each call shows. Callers should name the category they mean, so future changes can't quietly open the wrong list.

In DifficultyRankingRow, after loading "menu-town-ranking" additively and waiting 0.1 seconds, one branch calls ResetList(1) and the other sets SelectedKey to dm.ID and then calls ResetList(4). RankingListManager's OnEnable calls ResetList(0). Going by the meaning, these map to the week list, the dungeon list and the best list. I use the names WEEK, DUNGEON and BEST from the RankingList.ListCategory enum and cast them to int at each call site. ResetList keeps its int parameter, so nothing else that calls it breaks. I still need to check that the enum's underlying values are exactly 1, 4 and 0 for these members. If they are not, the screen silently shows a different list.

Behaviour should stay identical. A test should open the ranking from both branches, plus a plain enable, and confirm each shows the same list as before. For the dungeon branch, the list should also be filtered by the selected dm.ID.